In the scanner lab test, the false-call budget can drop even when the tap was on a real prohibited item. Only taps on clean bags should count as false calls. Otherwise the test runs out of false calls early and stops exercising them as intended.

Right now the loop calls `bag.anyIllegaItems(true)` once to choose the tap point. Then, after `PlayerHost.Tap` has already run, it calls it a second time to decide whether to decrement `nFalseCalls`. The tap probably changes the bag's state, for example by marking the item as found or flagging the bag. If so, the second call can return false for a bag that really held a prohibited item, and a correct call gets charged as a false one.

I'll evaluate the check once, before the tap, store it in a local `bProhibited`, and use that value both for choosing the tap point and for the decrement. The `bag != null` guard keeps the precompute safe when no bag is in the scanner; in that case `vTap` is null anyway. I'm not reordering the tap and the decrement, because that would still leave two calls that could disagree.

A test should cover both paths. With a prohibited bag and `nFalseCalls` above zero, the count stays the same after the tap. With a clean bag and `nFalseCalls` above zero, the count drops by exactly one.